Aligner numbering fails in two ways. First, when an arch has no tooth with the index chosen for the mark, the stamping code crashes instead of leaving that aligner unmarked. Second, on some arch and tooth orientations the sequence number is placed or turned wrongly, because the offset, rotation and width probe point are worked out along the wrong axis. An arch without the chosen tooth should simply get no mark, the same as when the tooth's transform cannot be decomposed. On every orientation, the number should sit flat on the correct face and read the right way round.

`AddingMarkToAligner` calls `lookingForToothToMark(arc, out tooth)` and then uses `tooth` right away as a key into `Teeth`, to get the vertex index for the mark. When no tooth in the arch has the chosen index, `tooth` probably comes back null, and the lookup then fails and stops the whole marking run. The method already has a fallback for a transform that cannot be decomposed: it returns the input mesh unchanged and without a mark. A missing tooth should take the same path. So I return `aligner` as soon as `tooth` is null, and I update the summary to name this case. I prefer this to throwing or to picking some other tooth. Callers already accept an unmarked aligner, and a mark on a tooth nobody chose would be worse than no mark.

The other file that builds per-arch mark positions has the same weak spot. It loops over `Bases` and indexes `Teeth[end_tooth]` without a check, so it also needs to skip an arch whose `end_tooth` is null. Because that arch then has no entry in `positions`, the later loop over aligners, which derives `arc` from the parity of `i`, must skip any arch that `positions` does not contain. Without that second guard it would just fail one step later.

The orientation problems are copy-and-paste errors that mix up axes. In the lower-arch branch that sets the mark's translation and angles, `trans.y` is set from `yl_pos` using `box_mesh.Min.y` and `Max.y`. The `angleZ` that follows depends on `xl_pos`, so the offset has to be along x, taken from `xl_pos` with the x bounds. In the same place, `angleZ` is first given its side-dependent value and then at once overwritten with `angleY` when `zl_pos == 1`. That throws away the value just computed. The intent is to keep `angleZ` in that case and use `Math.PI` otherwise. In the upper-arch branch further down, `trans.z` is chosen by `yu_pos` while it reads the z bounds, so `zu_pos` should decide it.

The probe points passed to `actual_width` have the same kind of mix-up. In the later block, both sub-cases pick between `box_mesh.Min.z + 0.2` and `box_mesh.Max.y - 0.2` based on `yl_pos`. One option uses a z bound and the other a y bound, and both are put into the z coordinate. I make both options use z bounds and select them with `zl_pos`. In the earlier block's `xl_pos != 0` case, the choice is made by `yl_pos` but only the z component changes. There the point should move along y, to `Min.y + 0.2` or `Max.y - 0.2`, and keep `pos.z`. I leave the axis argument to `actual_width` and the 0.25 width and height offsets as they are.

These fixes change only which axis, bound, flag or angle is used. The structure of the branches and the later conversion to degrees for `Quaterniond` stay the same, so the scope is kept small. Several other branches have a similar shape and probably deserve a second look for the same mistake, but I am only correcting the ones I can reason about with confidence.

Tests should cover the following. An arch with no tooth of the chosen index makes `AddingMarkToAligner` return the same mesh instance, and the position-building loop skips that arch without throwing. A lower-arch mark with `zl_pos == 1` keeps the `angleZ` that `xl_pos` implies. The translation moves along x according to `xl_pos`, and along z according to `zu_pos` for the upper case. Each probe point lies just inside the matching face of the mesh bounds.